The coin store keeps an extra field whose only job is to hold a wrapper lambda around its own Add method, so that it can unsubscribe from the CoinAdded event later. This is boilerplate that adds noise and one more piece of state to keep in sync. The store should subscribe and unsubscribe its add handler directly. Adding coins, and stopping listening when the store is destroyed, must work exactly as before.

Right now Awake assigns `_onCoinAdded = coinsCount => Add(coinsCount)` and passes that delegate to `Subscribe`. OnDestroy hands the same stored instance to `Unsubscribe`. The lambda only forwards its argument to `Add`, so I can pass the method group `Add` in both places and drop the field. The two delegates built from `Add` are separate instances. Unsubscribing still works because .NET delegate equality compares target and method, so a fresh `Add` delegate equals the one that was subscribed. That holds only if `GameEventsSystem.Unsubscribe` removes handlers with `-=`, `Equals` or `List.Remove`. I still need to check it doesn't compare by reference with `ReferenceEquals`. If it did, the store would keep listening after destruction.

I also need to confirm that `Add` has exactly one `void Add(int)` overload, so the conversion to `Action<int>` is unambiguous. I'm leaving `_onCoinsCountChanged` as it is, since its handler is a separate lambda with its own logic. A test should raise CoinAdded and check that the coin total grows by the value sent. It should then destroy the store, raise CoinAdded again and check that nothing changes and no error comes from a destroyed object.